The logic test class also contains a physics test that builds a real physics scene and rigid body. Because of it, the logic tests depend on the PhysX and SlimDX libraries. Item and other gameplay-rule tests should run on their own, without the physics engine or its native setup, so a physics problem cannot hide or break unrelated logic results. Physics coverage should still exist, just not in the logic suite.

Right now LogicTests mixes two kinds of checks. RigidBodyFromDataHoldsItsColliders fills a PhysicsBodyData with a box and a capsule collider and calls PhysicsScene.CreatePhysicsScene. It then builds a body through PhysicsRigidBody.CreateRigidBodyWithData and asserts on the body type, the collider list, the capsule's radius, half height and axis, the shared material from PhysicsMaterialManager, and the ID. The other tests, such as ItemCommonRulesReadTheTemplate, only need Logic.Item. That one physics test is the only reason the file imports PhysX, PhysX.Collider, PhysX.Rigid and SlimDX. It also probably forces the test project to load the native engine just to check item rules.

I'm taking the physics test out of this class and dropping those four usings, leaving only System.Collections.Generic, Logic.Item and Xunit. I'm not wrapping the test in a skip condition or a collection attribute: that would keep the logic suite tied to PhysX at compile time. The assertions are worth keeping, so they should live in a physics-focused test location. I'd rather move them than lose them. I still need to check the project references: if nothing else in the logic tests uses PhysX or SlimDX, those references can go too. The remaining logic tests should then build and pass with no physics engine present.